The refactoring pages and views for change signature, inline method and safe delete cannot work with their models today. Those models carry no data at all: each is an empty class that prints and serializes as just its name. The views, however, need real state. They show the old and new signatures, the check boxes for inline method and deleting emptied files, and the safe delete choices with base and derived type names, and they write the user's choice back. The models should carry exactly what these views read and set, so the pages compile, bind and report choices correctly.

Every class in this file is currently a stateless placeholder. Read returns a fresh instance, Write writes nothing, Print prints the class name, Equals matches any instance of the same type, and GetHashCode returns 0. The header comment says this on purpose: no file names their fields. That no longer holds. SafeDeletePageOverridableMember sets myModel.ReplaceType.Value from its radio buttons. The replace type usages page does the same and reads base and inheritor names. The change signature view and the inline method and safe delete pages also name members. So I am giving exactly those models their members and updating the header comment to list the exceptions.

For the pages that hold a user choice, a plain immutable value is not enough. The overridable member page creates a LocalProtocolStub and binds its model to it, and the view writes into ReplaceType.Value and expects that to be observable. I am therefore making InlineMethodPageModel, SafeDeleteDeleteFilesModel, SafeDeleteInheritorsPageModel, SafeDeleteOverridableMemberModel and SafeDeleteReplaceTypeUsagesModel into RdBindableBase subclasses. Each holds RdProperty fields that get bound by name in Init and identified in Identify, and each is serialized through RdProperty Read and Write.

The fixed texts stay plain string and bool members: BaseName and EnableInheritor on the overridable member model, BaseName and InheritorName on the type usages model. They are written before the property, and Read must consume them in the same order. For the type usages model, an empty name means that option does not exist. I need to check that callers pass empty strings rather than null, because the raw writer.Write(string) path probably does not treat null the same way. As bindable objects, these classes drop the value Equals, GetHashCode and Print they had.

Change signature is shaped differently. ApplyChangeSignatureModel holds two lists of ChangeSignatureItem, old and new, where the last item in each list is the whole signature. It also holds a list of ChangeSignatureArrows. Each item has its text, a ChangeSignatureState, changed and bold flags, and its children given as indices into its own list. A flat indexed list is simpler to serialize than a recursive tree.

ChangeSignatureArrows is a pair of indices, From and To. It gets value equality, and its hash combines From and To. ChangeSignatureItem deliberately keeps reference identity, because the view keeps outlines per item and two items with identical text must stay distinct. So I remove its Equals and GetHashCode overrides, and ApplyChangeSignatureModel's as well. ApplyChangeSignatureModel, InlineMethodPageModel, the two boolean safe delete pages and MoveIntoMatchingFilesModel also implement IAutomation so the view registry can pick views for them.

Other files have to change alongside. The two safe delete pages need the new enum member names: Inheritors, All and Single for the overridable member choice, and None, Inheritor and Base for type usages. The overridable member page also needs the JetBrains.Lifetimes Lifetime type, and both need fewer stale usings. They need view models that wrap each model with the workflow's lifetime and environment, and an IRefactoringWorkflow interface. I still need to confirm where ChangeSignatureState and the two safe delete enums are declared and what their members are called.

A test should build each safe delete page from its view model. It should check that the inheritors radio shows the base name and is disabled when EnableInheritor is false, and that an empty base name disables the base type radio. It should also check that checking each radio sets ReplaceType.Value to the matching enum member. A serialization round trip of ApplyChangeSignatureModel, where items keep their order and child indices, would also be worth adding.